The PDF writing code turns each PDF token into its text through ParserState.IsDelegate. That name reads like a yes/no check on a parser's state, but the method returns the string for a token, and the writers are its main users. That makes the code hard to follow: calls that build /MediaBox, destination arrays, the Producer string, or standard font name checks look like they are asking a question. I want this lookup to have a clear name next to the token enum, used the same way everywhere. The PDF output must not change by a single byte.

Today every place that needs a token's text calls ParserState.IsDelegate(TPdfToken.X). In this file that covers the MediaBox array, the Producer string in RecordedLog, the /AP name in WriteAppearanceDict, the /XYZ destination array, and the bracketing of another array built from a StringBuilder. The same call is spread across the other writer files. It wraps function arrays, picks DeviceGray, DeviceRGB or DCTDecode for images, builds mask ranges, writes Kids, Names and Limits in the embedded-files tree, and drives IsStandardFont's name comparisons. Nothing is broken. The trouble is that the name and home of the method hide what it does: it is a plain token-to-string map that reads like a predicate on parser state.

I plan to expose the lookup as TPdfTokens.GetString(TPdfToken), sitting beside the enum it serves, and to move every caller over in one step. I could keep IsDelegate as a thin forwarder so fewer files change. I'd rather not: two names for one lookup is the inconsistency I'm trying to remove. A stale forwarder would also keep the misleading name alive in new code. I need to search the whole project for any IsDelegate callers outside the writers. Then I can either drop it or move what it does, depending on what else ParserState still holds.

The rename has to give back exactly the same strings for every token. The output is assembled by concatenation, with no extra separators added. The MediaBox value takes OpenArray, then "0 0 ", then the scaled width and height, then CloseArray. The destination array takes OpenArray, the page reference, XYZName, the two coordinates and " null", then CloseArray. Any change in spacing inside the token text would shift those outputs. IsStandardFont compares with OrdinalIgnoreCase after stripping spaces, so a change in case there would not show up in the result. Even so, the strings should simply be the same ones. RecordedLog adds the assembly version after the Producer text, so that prefix must also stay the same.

Beyond this file, the other writers move over at the same time: the function and image code, the embedded-files tree and the font code. No writer should be left on the old call, and the change should build cleanly once IsDelegate is gone or moved.

A test should pin the output. Generating the same document before and after should give identical PDF bytes, especially the /MediaBox entry, a link annotation's /XYZ destination, the /AP dictionary, the embedded-files Names and Limits arrays, and the image color space and filter entries. A small unit check should also confirm that RecordedLog still starts with the Producer token text, and that IsStandardFont still accepts the standard font names with odd spacing or case.